The ad manager and a few related scripts use newer C# shorthand: null-conditional calls, null-coalescing assignment inside a return, several fields declared on one line, and whole methods packed onto single lines. Part of our toolchain probably works at an older C# language level and cannot take these forms, and the compact lines are also harder to read and step through. The scripts should use only plain, long-hand constructs. Their behaviour must stay exactly the same: the same singletons, the same events fired with the same codes, the same ready checks, and disposal still safe when no ad is loaded.

UnionAdMgr is a lazily created singleton. Instance() returns the cached object or builds one with `instance ?? (instance = new UnionAdMgr())`. LoadRewardAd and LoadFullScreenVideoAd pass Load an assignment lambda that stores the returned VideoAd in rewardAd or fullScreenAd. The two handler methods raise their events through `?.Invoke`, and the dispose methods call `?.Dispose()` before clearing the field. Nearly every public method is a one-liner, and Loaded/Shown and the two VideoAd fields are each declared together on one line. The logic itself is fine. The problem is the syntax, which our build probably cannot accept at its language level, and which is awkward to read and to put breakpoints in.

So I will rewrite each shortcut in its long form. Every `x?.Call()` becomes an explicit `if (x != null)` followed by the call. The singleton accessor becomes a null check that creates and assigns the instance, then returns it. The one-line members get full bodies, and the combined declarations are split into one per line. The assignment lambdas passed to Load become two small private methods, KeepRewardAd and KeepFullScreenAd, used as method groups. I am keeping the lambda inside Show, `e => Post(() => raise(...))`, because it captures `raise` and `e`, and rewriting it would mean adding state for no gain. I could have used a local copy of each event field before testing it, but the plain test-then-call form is closer to the rest of the code base, and the reasoning below shows it is sufficient here.

That one semantic difference needs thought. `handler?.Invoke(...)` reads the event field once. `if (handler != null) handler(...)` reads it twice, so a subscriber removed on another thread between the two reads could cause a null call. In UnionAdMgr, service answers are queued and run by UpdateCheck, which the comment says runs on the main thread, so the handler methods are reached from there. ColliderAgent's collision and trigger messages come from Unity, probably also on the main thread. I accept the double read on that basis. It is worth checking that nothing calls UnionRewardAdHandlerLoaded or FullScreenVideoAdLoaded directly from a background callback.

Other edge cases. The dispose methods must still be safe when no ad is loaded, and must still leave the field null afterwards. In ColliderAgent, the cast to ControllerColliderHit in OnControllerColliderHit must still run only when someone is subscribed, so with no listeners a wrong argument type is still silently ignored, as before. The `Shown + (int)e` code arithmetic and the Loaded/Shown values stay as they are.

The same rewrite is needed in the subclass UnionAdMgr_IOS, whose hiding `new` Instance() also uses `??`, and in ColliderAgent's seven forwarding methods. Other scripts probably use the same forms, so I should search the project for `?.`, `??`, and compressed member bodies to make sure none are left for the older compiler to reject.

Tests should confirm that nothing changes in behaviour. Instance() should return the same object on repeated calls, and UnionAdMgr_IOS.Instance() should return its own separate singleton. Raising the handlers with no subscribers should not throw. With a subscriber, the handler should receive the exact code and message. RewardADReady and FullScreeVideoReady should turn true after a successful load and false after dispose. Disposing twice, or disposing before any load, should not throw. For ColliderAgent, each message should reach its subscriber and should do nothing when there is none.